The user service compares and assigns user roles with bare integers: 0 for root, 1 for admin, 2 for a normal operator. These numbers are scattered through the permission check, default admin creation, the admin-existence query and new-user creation. That makes the role logic hard to read and easy to get wrong. The role values should be expressed through named user types. Stored values and behaviour must stay exactly the same.

Right now the permission check returns true when `LoginUser.UserType == 0`. The default admin is built with `UserType = 1`. The query that checks whether an admin exists formats the literal 1 into `condQuery.UserType`. The add-user path maps a root creator to type 1 and an admin creator to type 2. The root maintenance account elsewhere uses 0. These are the same three roles written as raw numbers. A reader has to know the convention, and a typo would silently grant or deny rights. There is already a `UserType` enum with `RootUser`, `AdminUser` and `NormUser`. The entity field is still an int and the database stores ints, so I cast at each use instead of retyping the property. That avoids touching the reader code and the schema.

The casts must produce exactly 0, 1 and 2, or existing rows and the string filter would break. So I need to confirm the enum's underlying values match. The add-user logic keeps its two separate if checks. Since the first one sets the new user's type, not the logged-in user's, the second check is unaffected. A test should assert that root gets full permission, that the seeded admin has type 1, and that root creates admins while admins create normal users.